The JSON network models for the book product response use numbered class names like Data3 through Data7 and Relationships2. They say nothing about what they hold, so anyone reading or using these models has to trace property declarations to work out which type belongs to which relationship. I want each of these types to have a name that says which relationship it belongs to, while keeping them as separate types. The JSON shape and the property names must stay exactly as they are, so serialization is unaffected. A related cleanup renames the misspelled StingExtension class to StringExtension.

Right now this file declares Data3, Data4, Data5, Data6 and Data7. Each one has the same shape: a JsonProperty("type") string and whatever follows. Each is wrapped by a single owner, and those owners are CatalogItem, Classroom, InternalInfo, LowestOffering and ProductDetails. There is also Relationships2, which groups product_details and the other relationships and is the type of the Relationships property on the class that holds BookProduct. The numbers probably just count how many "Data" classes exist across the model files, since the user model elsewhere has a Data2. They say nothing about meaning. The summary comment also names them by their number range, so it has to be reworded.

Since the shapes are identical, one shared type could replace all five. But the comment states on purpose that they stay separate, one per relationship, and I want to keep that so each relationship can grow on its own. So I name each after its owner: CatalogItemData, ClassroomData, InternalInfoData, LowestOfferingData and ProductDetailsData. Relationships2 becomes ProductRelationships. I do the same for Data2 in the user model, which becomes UserData. I leave that file's plain Relationships as it is.

Every JsonProperty attribute and every C# property name stays the same, so the wire format and member access don't change. Only type references break. I still need to search the project for any other uses of Data3 to Data7, Relationships2, Data2 and StingExtension, and fix each one. Extension methods are called through their receiver, so renaming StingExtension should not affect callers unless something names the class directly. A useful test deserializes a sample book-product payload and checks that the nested relationship data, such as ProductDetails.Data.Type, still fills in as before.